The solution carries unused using directives across several files, including this generated activation-service client code. They add noise and pull in namespaces nothing relies on, such as NLog, Newtonsoft.Json and the shared OCR classes. Clean them out so each file declares only what it actually uses, with behaviour unchanged.

The generated client inside the OCRWebService.ActivationServerService namespace opens with a block of usings: System.ServiceModel, System.Web, the XML schema and serialization namespaces, System.Security.Cryptography, NLog, Newtonsoft.Json, DataContractJsonSerializer's namespace, System.Web.Services, System.Diagnostics, System.ComponentModel and OCRServerSharedClass. The attributes on the class are already fully qualified (System.Diagnostics.DebuggerStepThrough, System.CodeDom.Compiler.GeneratedCodeAttribute, System.ComponentModel.EditorBrowsableAttribute), which suggests the generated code names its types in full. That is how service reference output usually reads, so the whole block probably does nothing. I remove it outright instead of trimming it piece by piece. The same cleanup applies in the DynamoDB, service host and WcfService1 files, where unused imports are dropped and the ones still in use are kept.

The risk is a type further down that is written unqualified and depends on one of these imports, such as an NLog Logger or a JsonConvert call. I still need to check the rest of the file for that. A clean build is the real test. Removing usings does not change runtime behaviour, so existing service calls should keep working without new tests.